There is currently no way to create a MeshedPlateVisuals from just the graphic layer it belongs to. Callers need that: a visual that draws the meshed plates of the visible areas, with their supports and springs. It should remember which thread created it, because only that thread may draw or delete the mesh.

MeshedPlateVisuals derives from VABaseVisual3D and holds static support-drawing settings such as supportSize and supportArrowPixelLineThickness. It still needs a constructor that a layer owner can call. The visual stands for no single model object, so the base call takes a null data object and VisualObjectType.MODEL_OBJECT. The constructor also has to set mHomeID to the current managed thread id. That field probably already exists in the main body and is probably checked before the mesh is drawn or deleted. I should confirm that check against the thread rules described in the doc comment.

I am declaring the class partial and putting the constructor in a small companion part. That matches MeshedMemberVisuals, the design layers and the result visuals, which get their layer-taking constructors the same way. I add the IXRARIX.UI.Graphics import here so GraphicObjectLayer resolves in this part too. Writing the constructor inline would also work, but it would break that pattern. The call sites that create this visual still need a look. A test should check the owning thread id after construction on a worker thread, the null data object, and the model-object type.